Calling Execute(true) on a statement that inserts no identity row, such as a delete, throws instead of returning 0 as the comment promises. Also, when GetDataReader fails, the command's connection is left open. Both should behave as callers expect: 0, and a closed connection.

When the caller asks for the identity, the command text gets an extra "select scope_identity()", and the scalar result goes straight to Convert.ToInt32. If no identity row was inserted, that scalar is DBNull. Convert.ToInt32 on DBNull throws an InvalidCastException rather than yielding 0, so the comment is wrong about what happens. I could check for DBNull.Value explicitly. Casting the scalar with "as ValueType" is shorter: DBNull is not a value type, so it becomes null, and Convert.ToInt32(null) returns 0. Real numeric identities still pass through unchanged. A test should run "delete from ids" with Execute(true) after two inserts and expect 0.

closeConnection has an empty body, so wherever it is called the connection stays open. It probably runs on the failure path of GetDataReader, which is worth checking. Its body should close _sqlCmd.Connection, using a null-conditional so that a command with no connection does not throw. A test should build a bare Execution, expect GetDataReader to throw InvalidOperationException, and then assert that SqlCmd.Connection.State is Closed.